The export-button click test calls the component's attributes directly with a hand-built canvas event. Canvas routing, hit-testing and viewport projection are skipped, so a button a real user can't click could still pass. The click should arrive the way a user's click does, through the canvas control.

Right now the Click helper builds a GH_CanvasMouseEvent at a point just above the bottom of the component's bounds and hands it straight to Attributes.RespondToMouseDown. That proves the attribute logic works. It proves nothing about whether the canvas actually routes a mouse down at that spot to this component. I want the test to raise OnMouseDown on Instances.ActiveCanvas with ordinary MouseEventArgs, which presumably goes through the TestHost.Raise reflection helper. The canvas point has to be projected into control coordinates with Viewport.ProjectPoint and then truncated to ints. The button is left or right, and the click count is 1.

For this to work, the canvas control needs a real size. Otherwise projection and hit-testing may land outside it, so NewDocument should give the editor a width and height. The sender double-click test should probably move to the same canvas-driven route. The existing export assertions stay as they are, and they now cover the full path from control to component.